The moving-boat report code no longer builds against the current shared enums and reporting/units helpers: several enum member names and helper call forms it uses have changed or gone away. The edge section also has a behavioural bug: the "estimated flow" row is tied to the wrong edge method. The user-entered estimate appears for automatic edges and is missing for edges where the user actually supplied one. The report should compile again and show the estimated flow exactly when the edge uses a user estimate, with every other row behaving as it does today.

The report builder assembles edge, system-configuration, advanced-settings and moving-bed sections. Some of its references no longer match the shared types. It compares `MovingBedCorrectionType` against `Off`, but that enum's "no correction" member is now `None`. It compares `BottomTrackRawMode` against an `Off` member. It passes `minimumErrorValue` and `minimumWarningValueThreshold` to `Field.CreateFieldWithErrorOnMissingOrZeroAndWarningOutsideOfThreshold`. It calls `ConvertUtcTimeToDisplayTime` as an extension method on the gauge-height observation time. Neighbouring code is being moved to the same conventions (`UnitsUtilities.ConvertUtcTimeToDisplayTime(time, offset)` called statically, `DischargeReference.Rated`/`Measured`, `StationType.IslandEdge`), so I align this file with them.

While in the edge section I noticed a real logic error. The `EstimatedFlow` row is added only when `edge.EdgeMethod` is `Automatic`. An estimated flow is something the user enters, so the row belongs to `EdgeMethod.UserEstimate`. Because the row uses `CreateFieldWithErrorOnMissing`, the current condition probably flags an error on automatic edges that never had a value, and it hides the user's number when one exists. I switch the condition to `UserEstimate` and leave the `Slope` guard on `UserEdgeCoefficient` untouched.

For the transducer depth field, the old call passed negative infinity as the minimum error value. That disabled any lower error bound, so only a warning fired below `TransducerDepthWarningThreshold`, with errors still raised for missing or zero values. The helper now takes `minThresholdValue`, so I pass only the threshold. I still need to confirm that this parameter gives a warning, not an error, for values below it, and that no lower error bound comes back by default.

For the bottom-track raw mode check, I compare against `0` rather than guessing the current name of the "off" member. C# lets the literal zero convert implicitly to any enum, so this compiles whatever the members are called. It is only correct if the default/off mode is still the zero value, and I have to check that in the enum definition. The intent stated in the comment must hold: any non-default raw mode, like manual mode or requested diagnostics, forces the advanced section into the report.

The gauge-height time keeps its format exactly: `yyyy-MM-dd HH:mm`, followed by the time-zone name from `UnitsUtilities.GetDisplayTimeZoneName` with the data-collection offset. Only the form of the conversion call changes, so the rendered text should be identical. The moving-bed subsection keeps its shape: empty when no correction is applied, otherwise the detail fields.

Tests should pin down the edge rows. An edge with `UserEstimate` shows the estimated flow and reports an error when it is missing. `Automatic` and `Slope` edges show no estimated-flow row, and only `Slope` shows the user coefficient. A transducer depth just below the threshold should be a warning, a zero or missing depth an error. The advanced section should appear for a non-default raw mode with diagnostics off, and stay out for the default mode. A `None` moving-bed correction should give an empty subsection. The gauge-height time string for a known UTC time and offset should stay exactly as it was.